The synth tests check the displayed success chance in two places. The main synth flow replies with the recorded synth_info data. A separate theory feeds made-up probabilities by rewriting the text of that same recorded reply. The bonus label is only checked in the theory.

I want the synth flow test to also check the bonus label against the recorded reply, and the text-rewriting theory to go. The suite should then assert only what recorded server data actually produces, with no hand-edited variants of a reply.

Today `SynthChanceIsSuccessAndBonusInPercent` loads the recorded synth_info reply and swaps the quoted strings "0.35" and "0.05" for its inline values. It then clears `m_PacketList` because the material rows are prefabs, and reads `Label_Suscess_Per` and `Label_Suscess_BonusPer`. The substitution is blind text replacement. If either quoted value also appears elsewhere in the file, the test silently feeds data that no server sent. If either value stops appearing, that replacement silently does nothing. The longer synth test already replies with the unmodified synth_info and asserts "35.00%" on `Label_Suscess_Per`.

The cleanest move is to add one assertion to that existing test: "( + Bonus 5 % )" on `Panel_Synth_Info/Label_Suscess_BonusPer`. Its first inline case expected exactly that text from 0.05, so this keeps the bonus label covered using real data. Then I delete the theory. I considered keeping the theory and making the replacement more targeted, for example by editing the parsed JSON. I decided against it because it would still assert on values the recorded replies never contain.

What I give up are the edge cases the other rows pinned. One row has a four-digit success of 0.1234 shown as "12.34%". Another has a zero bonus. A third has 0.125 rendered as "12.5". I am not claiming those formats are verified elsewhere. They simply become unpinned until a recorded reply exercises them. I still need to check whether the `SynthPanel()` helper and the packet-list clearing have other callers, so nothing is left unused.